The server tests for the KRL robot do not give a trustworthy signal today. The PTP/LIN scenario drives the arm to poses I am not confident the KR10 R1100-3 can reach, and it uses one speed for both motion types. When the simulation reports an invalid result, the test fails without saying why. The joint comparison helper passes even when fewer than six values come back. Nothing checks that a supervisor can see the machines, and the variables set on them, through the server. I want these tests to be realistic, to report clear failures, and to cover the supervisor's view.

The PTP/LIN test in ServerTests builds its targets with a helper that takes x, y and z. It fixes the orientation at 0, 90, 0 and the speed at 0.15. The task uses points at x 500 and z 600, with only y changing between the PTP and the LIN. I am not sure those positions, in that orientation, are inside the KR10 R1100-3 workspace. I am also not sure 0.15 means the same thing for a PTP as for a LIN. The PTP speed is probably a percentage and the LIN speed a path speed. If the pose is out of reach, the simulation returns an invalid result and the test stops at `Assert.True(feedback.Result.IsValid)` with no reason given.

I will rewrite the helper around one pose I trust: the flange pointing down at x 540, z 805, with orientation 180, 0, 180. Only the sideways y offset and the speed become parameters. The PTP goes to y 0 at speed 50 and the LIN goes to y 50 at 0.2. That keeps the LIN short and inside the workspace, and each motion gets a speed in its own range. I prefer fixing a known-good pose over keeping free x/y/z arguments. Callers should not be able to wander back into unreachable space, and a comment on the helper will say what the pose is.

For diagnosis, the validity assertion will take a message built by joining `feedback.Result.Data.Data`. A failed simulation then shows the driver's own explanation. I will also set the task's `TaskType` to `ExecuteOnSimulationSuccessTask` explicitly. I have not checked what the default is, so stating it means the test does not depend on it.

The `Near` helper has a hidden gap. `Zip` stops at the shorter sequence, so a result with fewer than six joints, or even none, passes without complaint. I will turn it into a block body that first asserts `actual.Length` is 6 and then compares pairwise within 0.01. Every existing caller then checks the length for free.

The new test covers the supervisor's view and runs on two clients. The first sets up a KRL machine, applies a boolean `Gripper` variable with `UpdateVariableChecked`, and asserts that the update succeeds, showing its message on failure. It then checks that the returned variable map lists `Gripper` under that machine's name. The second client sets up the supervisor device and should find the machine name in the `Machines` entry of its update data. `GetMachineData` should return a robot whose driver name is `KSS_KRL` and whose `VariableDirectory` contains `Gripper`. This pins down that one client's variable write is visible to another client, which is the behaviour a supervisor depends on.

For edge cases, both tests share the fixture's server, so machine names must not collide. The prefixed names `server_test_machine` and `server_test_supervisor` keep them apart from the other setups. The supervisor test relies on the machine client staying connected while the supervisor queries, so the machine's `using` has to stay in scope until the end. I also still need to confirm the exact shape of the `Machines` update entry that `Assert.Contains` checks against.